Bet and win amounts in the fruit slots code are carried as unsigned values, while balances are signed. Every place that moves money between them needs a manual cast, which clutters the local server and the player state machine and can silently wrap large values. Amounts should use one signed type throughout so balance changes, refunds and double-game wins read and compute directly, without conversions.

Today the local server casts in three places. Placing a bet debits the balance with `-(Int64)bet.TotalBet`. Removing a bet refunds `Places.Sum(b => (Int64)(b.BetCount * BetValue))`. The double game builds `Win` as `(UInt64)(isWin ? Bet * 2 : 0)`. The player FSM does the same when it copies `MyBet.TotalBet` and `TotalWin` into `long` locals. These casts exist only because the amount fields are unsigned and `Balances.ChangeBalance` takes a signed delta. I'm moving the amount fields (TotalBet, TotalWin, Bet, Win, and probably BetValue and BetCount) to a signed 64-bit type at the source rather than wrapping conversions in helpers. That keeps the arithmetic in one type and removes the wrap-around a cast from unsigned to signed could hide.

Once the types line up, the casts just go. The `Win` ternary then comes out as a long with no conversion, and the negation in the debit stays correct. I'll also drop the redundant parentheses in the `isWin` assignment and the needless `ToString()` inside the log interpolation. Other consumers of these fields, including message definitions and serializers, still need a look so they agree on the type. The try/catch around the FSM assignments may have nothing left to catch, which is worth checking. Tests should pin down three things: placing a bet lowers the balance by exactly TotalBet, removing it restores the summed amount, and a double game pays twice the bet or zero.